When the player confirms the jersey number in the game start panel, the code that splits it into right and left digits uses local variable names ("diezena" and "unidad") that do not match what they hold. This makes the digit handling confusing to read and maintain. The locals should be named after the right and left dorsal they feed, with behaviour unchanged.

The handler reads dorsal.text and returns early unless the first character is an ASCII digit and, when there is a second character, that one is a digit too. By default the first character is the right digit and the left is "10". With two characters, the second becomes the right digit and the first the left. The locals are called dorsalDiezena and dorsalUnidad, but the "tens" one actually goes to DorsalDerecha and holds the units digit for two-digit input. The "units" one goes to DorsalIzquierda and holds either the tens digit or the sentinel "10". The names invert or misstate what they carry, and that invites bugs.

I'm renaming them to dorsalDerecha and dorsalIzquierda so each matches the GamePersistentData field it is assigned to. I'm not reworking the parsing. Single-digit input still sends "10" to the left side, which some other code probably treats as "no left digit", and the validation stays as it is. A test should check that "7" gives right 7 and left 10, and "23" gives right 3 and left 2.